When a quest is finished, its item reward is meant to give the player the baby that the reward names. Today the player gets a generic item with a quantity instead, and the baby never becomes the player's. The quest's baby should be acquired when the quest completes.

Today, when the quest message has a positive rewardItemId, the reward list gets an ItemReward built from that id. Its quantity is rewardItemQuantity, or 1 when that field is not positive. For quests, though, the item id names a baby, and an item reward does not make that baby the player's. So completing a quest leaves BabyManager without the baby. My fix is to build a BabyReward from Belsavel.Game.Rewards using only rewardItemId. A baby is acquired once, so the quantity field no longer matters here. I leave the other reward branches alone: food, stars, energy and the unlocks.

I still need to check that BabyReward's constructor takes just the id. I also need to check whether any quest uses rewardItemId for something other than a baby. A host test should complete level 2, close the quest-completed dialog, and assert that BabyManager.IsBabyAcquired(5) is true. It should also assert that the server records quest 1 as complete and credits the expected gems.